In Page Setup, the margin check ignores orientation. With US Letter in landscape, left and right margins of 12 cm each (24 cm total) fit across the 27.9 cm landscape width. The dialog still rejects them with "margins do not fit onto page", because it measures them against the 21.6 cm portrait width. The same applies to top and bottom margins. Margins should be accepted or rejected based on the page as it is actually oriented, so landscape layouts with wide side margins can be saved.

The validation compares `Margins.Top + Margins.Bottom` against `PaperSize.Height` and `Margins.Left + Margins.Right` against `PaperSize.Width`, both in hundredths of an inch. `PaperSize` probably always reports the portrait dimensions, whatever `Landscape` says. So in landscape the horizontal margins are checked against the short edge and the vertical ones against the long edge. I'll keep the single condition and pick the limit by orientation: vertical margins against `PaperSize.Width` when `Landscape` is set, otherwise `Height`, and the reverse for the horizontal margins. I won't swap margin values or rewrite `PaperSize`, because that would change what gets stored. Overflow stays reported against `_topUpDown` whichever edge caused it, as the comment says. I'm also moving `UpdateControlStates(false)` in the header button handler inside the OK branch, so control states refresh only when the header is actually changed.

The comparison is still `>=`, so margins that exactly consume the paper are still rejected. That is unchanged.

The test has to pin the landscape case end to end through the "print pagesetup" batch command:
- select "US Letter", check the landscape radio button, and set the left and right spinners to 12;
- press the accept button, then assert that no error messages are produced;
- read the settings back and check that `Landscape` is true and both side margins equal `(int)(12m * 100 / 2.54m)`.

If the dialog refuses to close, the callback sets Cancel so the test fails instead of hanging. A finally block restores the original page settings, along with the printer settings last read back, so other tests are unaffected.